The status-message code uses a bare literal 2 to mean "help message", both when the three help menu items set StatusMessageType and in every ClearStatusMessageExceptType(2) call that keeps help text on screen. A reader can't tell what 2 means without digging, and a typo would fail silently. The help-message type should be referred to by a meaningful name everywhere, with no change in behaviour.

Right now the basic-instructions, visual-import and keyboard help handlers each clear the current cell, the hint message and the hint summary. Each then shows its text and sets StatusMessageType = 2. Elsewhere, board updates, solution checking, cell edits and the Easy/Medium/Hard/Absurd hint actions all call ClearStatusMessageExceptType(2) so help text survives while other messages are cleared. The coupling between the setter and all those callers rests only on the number 2. The Game class has an eStatusMessageType enum with an INITIAL_HELP member, so I'll use (int)Game.eStatusMessageType.INITIAL_HELP at every site. I keep the cast because StatusMessageType and the clear method take ints. Changing their signatures to the enum would be cleaner, but it touches more code than this needs.

The value must stay 2 for behaviour to be identical, so I'll confirm that INITIAL_HELP maps to 2. I also need to update the doc comment on the help handlers and the comment before the solution-check clear so they name the type instead of the number. Every setter and every preserver has to change together, or help text would get wiped unexpectedly. A test should set a help message, trigger a hint or a cell edit, and check that the help text is still displayed while other message types are cleared.